Gizmo segments lose their per-viewport data: once the number of segments grows, the resized data is not kept for later frames, so segment state is lost or keeps re-initialising. Also, disposing the gizmo system leaves stale parent entries that can be disposed again. Both should behave cleanly.

In the per-viewport update, when `dataNeedsResizing` is true I call `Array.Resize(ref segmentDatas, SegmentCount)`. That only changes the local reference, because `Array.Resize` allocates a new array. The array stored in `SegmentDataLookupByViewport[inViewport]` is still the old, shorter one. So on the next frame the lookup returns the short array again, it gets resized again, and the new slots are reset to `PerSegmentData.Default` each time. Any state written into those slots is thrown away. The fix is to write the resized array back into the dictionary under `inViewport` right after resizing. Copying values back into the old array one by one would not work, since its length is fixed.

In the static dispose path, `GizmoParents` is disposed element by element but never emptied. A second dispose, or new registrations afterwards, would probably touch already-disposed parents, so I clear the list after the loop. A test should grow `SegmentCount` on one viewport and check that the stored array has the new length and keeps its values across frames.